When an interstitial is due after a match, pressing Back on the end screen should show the sponsor popup while still in the game, then go to the menu and credit the interstitial coin reward. A second match played during the cooldown should return to the menu with no popup. The end-screen setup currently gets in the way of this flow.

Today the scene setup builds the end screen in two parts. It prepares the game-over offer on the ClassicModeUI panel and hides it. It also adds a ChooseMissionReward component to the SliderPanel's missionCompleteBar, gives it a "Sparkle" prefab with a RectTransform, and then fills and wires its buttons. That mission-bar chooser offers its reward or twice the reward for an ad. It is probably the piece that competes with the post-match interstitial. A second ad-driven reward path on the same screen makes it unclear which popup appears and which coins are credited. So I am dropping that wiring completely instead of trying to coordinate the two paths. The hidden game-over offer stays as it is, and I am narrowing the comment to describe only that offer. I still need to check that nothing else expects a ChooseMissionReward on missionCompleteBar or uses the Sparkle prefab it set up.

The test should use the remote settings file with the tutorial already done. It plays a match, clicks Canvas/Back, and asserts three things: the InterstitialPopup clone exists while the active scene is still "Game", the scene becomes "Menu" after a wait, and coins rise by exactly INTERSTITIAL_COIN_REWARD. It then runs the tutorial path during the cooldown and checks that the scene returns to "Menu" with no popup.